The nested metaclass in the ListaPedidos form uses opaque names: the class `ae`, its static field `ee`, and a factory method `__n44d8890f883820620ec58307`. This makes it hard to read and maintain. Give them descriptive names that match the other forms, without changing behaviour.

Today the nested class `ae` derives from Borland.Delphi.b. Its constructor sets FInstanceTypeHandle to ListaPedidos. Its static constructor stores a singleton in `ee` and runs the ListaPedidos class constructor. A virtual factory with an unreadable name builds a ListaPedidos through a needless temporary. The same pattern in EditaItem, ListaProdutos and ListaClientes is being renamed to Meta<FormName> with an `Instance` field and a `Create()` method. I'll follow that convention here: MetaListaPedidos, Instance, Create. The factory body collapses to a direct return, which does the same thing.

Renaming is preferable to wrapping the old names, because anything referencing `ae.ee` or the old method name should be updated rather than kept. I still need to search the project for callers of those members, including any that reach the factory by name or reflection. I'm also dropping the trailing `#pragma warning restore` at the end of the file. I should check whether a matching disable near the top also needs to go, or whether the restore is simply unpaired. A test should confirm that MetaListaPedidos.Instance is non-null and that Create() returns a new ListaPedidos.